The result window opened when the `reswnd` flag is set is drawn at a fixed 326×454 size and centred using those literal numbers. The settings window in the same class already sizes itself from `stwndwidth`/`stwndheight`. When those dimensions change, the result window falls out of step. It should follow the same configured size and stay centred. While here, the focus/pause handlers' awkward `@is` parameter names and the misspelled "Masik" comment should read clearly. The application focus and pause behaviour should stay the same.

When `reswnd` is true, the GUI pass sets the window skin to `StWndSt` and draws window 1 with `ResWnd` at a hard-coded 326 by 454 rect. It centres that rect by subtracting half of each literal from half the screen size, then brings the window to the front. Elsewhere the class lays out settings content against `stwndwidth`, for example the slider width of `stwndwidth-40`. So the styled-window size is already a field, and the result window just ignores it. I'll build the rect from `stwndwidth` and `stwndheight` and centre with the halves of those fields. That is better than adding another pair of constants, because one field then drives both windows. The window id, the skin assignment and the `BringWindowToFront` call stay as they are. I still need to check where `stwndwidth`/`stwndheight` get their values. If they differ from 326/454, the result window's size changes, and the hard-coded positions inside `ResWnd` may need a look.

The other edits are renames only. `OnApplicationFocus` passes its argument straight to `Correction`, and `OnApplicationPause` passes the negation. Renaming `@is` to `focus`, `pause` and `active` keeps those semantics exactly, including the inversion in the pause handler. Since the methods are virtual, any subclass overrides keep working, because C# matches overrides by signature and not by parameter name. The "Masik" comment becomes "Music", which matches the volume slider it labels.

A check should confirm the result window is centred at the configured size on different screen resolutions. It should also confirm that pausing still mutes and resuming still restores the state `Correction` manages.